The valuation path report fails for an asset whose treatments list contains a treatment with no date yet. When the year's revaluation is looked up against the treatments, the blank treatment date makes the lookup blow up. It should be skipped instead. Impairment records whose associated impairment data list is missing or empty have the same problem. What we want is for the valuation path to show the revaluation as an ordinary adjustment on its own date, even when an undated treatment sits beside it. One undated record should not break a whole asset's report.

In the valuation path code, several lookups match a revaluation's ValuationDate against treatment rows and impairment records. The amount-based fallback and getSameValuationDateAsTreatment both call Convert.ToDateTime(r["treatmentDate"]) on the treatment rows they scan. A row whose treatmentDate is DBNull is probably what breaks here, since Convert.ToDateTime of DBNull is expected to throw. If it does, the translator fails before it can write the Adjustments detail. The impairment lookups index AssociatedImpairmentData[0] with no guard. The loop only checks for null after taking element zero, so a null or empty list throws before that check.

The fix is to guard at the point of comparison. A treatment row with a DBNull date simply cannot match a valuation date. The same goes for an impairment record with no associated data, so it cannot be the match. I could clean the treatment table up front, or coalesce a missing date to DateTime.MinValue. But a sentinel date could match something by accident, and filtering elsewhere would touch callers I would rather leave alone. Adding the null check inside each predicate keeps the meaning clear, "no date, no match", and keeps the change local. In the impairment loop I take element zero only when the list is non-null and has entries. Otherwise I use null, which the existing impairmentData != null check already handles. The summary on getSameValuationDateAsTreatment also needs correcting. It says null comes back when there is "no archive" in the window, but the method needs two archives, before and after. It should say fewer than two.

Edge cases: a treatment with a date but no _capWorksOperationalTimeStamp should behave as before, and I am not changing that path. With only the undated treatment present, no treatment matches. The revaluation should then fall through to being an ordinary adjustment, which is exactly the outcome the user wants.

For the test I need the Balances instance built in the test class constructor. It is currently a local, so I promote it to a readonly field, which lets a new test call FinancialReconciliationCalculator.Create with custom archives and treatments. I also need the AssetImpair.DataModel using directive for IImpairmentRecord, since I pass an empty array of those.

The test revalues the bridge on 1 December 2022, with an archive row at RV 1100, WDV 500 and a _Timestamp column added. It passes one treatment row with both treatmentDate and _capWorksOperationalTimeStamp set to DBNull. It translates through ValuationPathTranslatorFactory and finds the single Adjustments group. It then asserts that its single detail row is dated 2022-12-01 with a ReplacementValue of 100, the step from the 1000 opening RV to 1100. That pins down that the undated treatment neither throws nor swallows the revaluation.